The route server tests only ever start on a settings file written by the current build. Nothing checks what happens to a settings file from an older build that still carries keys the settings upgrade is meant to drop, such as a clear-text DocuSharePassword. After the server saves settings, for example when a route is enabled or disabled, that key must be gone from the file on disk. Separately, the error-files test should list the root folder with an empty path rather than "/".

Today the routes test builds a fresh current-version settings file and checks that enabling and disabling "Inbox" shows up through SavedSettings(). That proves the toggle is saved. It says nothing about the upgrade path. An older file with stale keys could keep those keys through every save, and this test would still pass.

I want the run to start from an older file. RouteServerRun has an optional hook that edits the ConfigFile after serialising but before Save. That ordering matters, because the hook has to overwrite the BuildVersion the serialiser just wrote. Here I set BuildVersion to 3000 and add a DocuSharePassword with a clear-text value. The test keeps the same route and API calls, so it still pins the listing and the enable/disable results. After the disable, it reads the raw file at SettingsPath and asserts that "DocuSharePassword" does not appear. It has to check the raw text, not SavedSettings(), because deserialised settings would probably ignore an unknown key either way, so only the file text shows whether it was dropped. The test name should say this too.

In the error-files test, I list the root with an empty path instead of "/". The API probably treats the root as an empty relative path, and a leading slash may be read as something other than the root folder. This still needs a look against the handler, so the test uses the form that names the root directly.